Image downloads from the camera are reported as successful even when a chunk fails its checksum on both tries. The result is a corrupted image that is accepted silently. Separately, when a background worker throws, the completion handlers read the result anyway, so the retry and error counting goes wrong. A bad download should count as a failure and be retried, and an exception in any worker should be handled cleanly.

In the image download worker, the final step sets GetImageErrCnt to 0 and bgw_e.Result to true no matter what happened to the chunks. The comment there says that checksum failures only increment WrongCrcCount. I want a chunk that fails on both tries to fail the whole download. That is the case where AggColor is false, or where b is not zero and GetChunkBool2 is false. In that case the worker should increment GetImageErrCnt, set Result to false and return, so the existing retry logic handles it. The exact meaning of AggColor and GetChunkBool2 is not clear from the names, so I need to check that they really track the per-chunk outcome of the second try.

The snapshot completion handler casts e.Result to bool directly. If the worker threw, reading e.Result throws a TargetInvocationException wrapping the stored exception. So I check e.Error first. When e.Error is set, I increment TakeSnapshotErrCnt, because the worker never got to count that failure. Then the existing "more than 3 in a row" stop rule applies. The other completion handler already guards against a null Result, but it also needs the e.Error check for the same reason. A test should confirm three things: a double-failed chunk yields Result false and increments GetImageErrCnt, a thrown snapshot worker increments the count and retries, and the fourth consecutive failure stops.